The arc tool has fallen out of step with the reworked 2D tool framework that the circle, rectangle and line tools are being moved to. It still uses the old tool result values, the old arc type names, and a view refresh that does not say why it runs. The arc tool should use the same names and conventions as its sibling tools, build cleanly again, and keep drawing arcs one after another without leaving the rubber-band cursor behind.

Right now `FinishArc` refreshes all views with no reason given. It then switches on `ArcType.From2Points`, `CenterArc` and `From3Points` to build an `Arc3`, either from a diameter midpoint, from a centre plus radius point, or from the circle through three projected points. After a finished arc, the point-handling code clears `Points`, sets `Count` to zero and returns `Tool.Result.Success`. The circle, rectangle and insulation tools are switching to `GoOn`/`Done` results and to descriptive shape-type names, and they pass `ViewUpdateReason.ClearCursor` when refreshing before insertion. The arc tool probably no longer compiles against those enums and should follow them so that all tools read the same way.

I keep the geometry in each case exactly as it is and only rename: `From2Points` becomes `ThreePointsDiameter`, `CenterArc` becomes `ThreePointsRadius`, and `From3Points` becomes `ThreePoints`. All three take three clicks, so the new names say that. The refresh asks to clear the cursor, so the preview disappears before the arc is inserted. The return becomes `GoOn` because the tool resets and waits for the next arc rather than ending. Whatever code creates arc tools with the old enum names (menus, commands) still needs a look and an update. A test should pin down that three clicks insert one arc for each type with the expected centre, that the points reset afterwards, and that the result is `GoOn`, so a fourth click starts a new arc.